The SWF generator's main routine is hard to read and maintain. Many locals have meaningless names such as s, a2, a3, b2, c3, e2, j, a_a_ and a_s_. One redundant local, slidesno, only copies slidecount. The pause button's shape is called rrect_start. The slide data property that holds an image index is called Bmap. Anyone changing the player buttons or the image loading has to decode every name first. I want the names cleaned up and the redundant pieces dropped, so the code reads as what it does. The generated SWF must not change at all.

The routine builds a slideshow SWF. It fills per-slide arrays: durations, images looked up through iDir.Img from the slide's Bmap, and movie paths. It collapses consecutive repeated video names and combines the videos into one FLV through FlvGen. It then adds that FLV by the first video's name. After that it builds five player buttons (to-start, rewind, pause, play, fast-forward), loads each slide image from a GDI handle, and writes stop and listener frame scripts. The behaviour is fine. What is wrong is that the locals mostly carry throwaway names. Each button's button id and script id are a2/a3, b2/b3 and so on, so matching a BUTTON_SetScriptOnEvent call to its button means tracing ids back by hand.

My plan is to rename in place, not restructure. I could pull the five nearly identical button blocks into a helper, and that is tempting. But rewind and fast-forward carry inline ActionScript stacks, and play fires on mouse down while the others fire on mouse up. A helper would need parameters for all of that. Meaningful names already give most of the gain without any risk of changing the order of fm calls. That order matters to the output, because ids come from it. So the buttons become toStartButton/toStartScript, rewindButton/rewindScript, pauseButton/pauseScript, playButton/playScript and fastForwardButton/fastForwardScript. rrect_start becomes rrect_pause, because it holds pause_img and backs the pause button. s becomes firstVideo, j becomes hbitmap, a_a_ becomes listenerScript and a_s_ becomes stopScript.

Some small redundancies go as well. slidesno is a plain copy of slidecount, so the image loop and the RemoveObject guard can use slidecount directly. That keeps the same bound and the same i < count-1 condition. The (int)1 cast on SCRIPT_Push is noise, because a bare 1 is already an int literal. I should check that SCRIPT_Push's overloads still pick the int version, which they should. The final error path builds an Exception in a temporary and throws it, so it can throw directly with the same message text.

Some things need care. hbitmap must still be released with DeleteObject right after IMAGE_LoadFromHandle, and the log line must still print the handle value cast to uint. The FLV name passed to AddVideoFromFileName must stay in sync with the name FlvGen gets: firstVideo is videoname[0], and FlvGen receives vids[0]. Because prevname starts as null, vids[0] should be the same name. I am only renaming s, so that relationship does not change either way. I will leave the known quirks alone: rewind and fast-forward don't clamp their target frame, and a video that comes back later is listed again. That is not this task.

Outside this file, the slide data class exposes Bmap, which returns _memindex. It becomes ImageIndex, so the caller here reads sd.ImageIndex. Every other reader of Bmap across the project still needs a look and an update. I will also tidy the FlvGen argument setup: a separate p2info alias for p2.StartInfo and a separate p2args format string. Both can be inlined without changing the ffmpeg command text.

There is no new behaviour to test. The useful check is that the project compiles after the property rename, and that a generated SWF for a fixed set of slides and videos is byte-identical before and after. The ffmpeg argument string should also match exactly. The loop should still load exactly slidecount images and remove the shape for every slide except the last.